GetProducts on the autocomplete web service is declared static, so it is not a proper instance web method and cannot be called as a service like the other autocomplete lookups. It should behave like the others: callable through the service by keyword and returning the product codes of matching names.

Today GetProducts carries [WebMethod] but is public static, unlike its neighbours such as GetCustomerData, which the tests reach through the Call helper by name with an anonymous argument object. Because of the static modifier the tests can only invoke it directly as AutoCompleteService.GetProducts("Syrup"), which skips whatever the service path does. Making it an instance method matches how the other web methods are written, instead of keeping it static and adding a wrapper.

The tests then have to stop calling it statically. The case-insensitivity check should compare Call("GetProducts", new { keyword = "Syrup" }) with the lower-case "syrup" call. A5 should assert that the keyword "Syrup" returns exactly the code "103". The parameter name keyword must match the object property, or the call probably will not bind. Any other direct static callers in the project still need a look.